On the paid gacha result screen, choosing "draw again" with eleven opens a popup whose labels show the eleven-draw cost. Confirming it requests only ten cards. It should request eleven, the same as the eleven on the gacha top, so players get what they pay for.

In the eleven popup's play handler, the request goes to GachaParameter.Instance.GetPayGachaCard with the browsed gacha's GachaId and a count of 10. A comment there even admits the labels show Cost11. So the number requested and the price shown disagree. The fix is to pass 11 and drop the comment. I could instead derive the count from some shared setting. But the top screen's eleven probably already asks for 11, so a literal that matches it is the smallest change, and it keeps both paths in step. This needs a look at the top's call to be sure.

A test should pin down the count that reaches gacha/lot. I sign in, load the gacha status, build the popup, and fire PlayButton's onClick. Then I assert GachaParameter.Instance.GachaLotNum is 11. A new player's stones fall short of Cost11, so the server refuses the draw and a popup shows. I wait for that popup, which still records the requested count without spending any stones.